The tray app slowly leaks GDI handles while it runs. Each time the tray icon image changes, the HICON built from the bitmap is never released. The bitmap itself is also kept. Each time Preferences rebuilds the left-click menu, the old menu items and their images stay allocated. Long sessions keep piling up handles. Icon swaps and menu rebuilds should release what they replace, and shutdown should free the current icon's handle.

Today UpdateSystemIconImage loads a bitmap and calls Icon.FromHandle(bmp.GetHicon()). When it replaces the icon, it disposes only the old _icon. An Icon made with FromHandle does not own its handle, so Dispose leaves the HICON alive. I need a DestroyIcon P/Invoke in the WinAPI User32 class. I call it on _icon.Handle before Dispose, both in UpdateSystemIconImage and in the cleanup path. The bitmap can be disposed as soon as GetHicon returns, because the icon is built from the handle. I keep the order: load the new bitmap first, then destroy the old icon, then assign, so a failed load leaves the current icon in place.

UpdateMenuCommand clears _menu_L.Items. Clear only detaches the items, so I snapshot them into a list first, then dispose each item and its Image. That is probably right if the images are freshly loaded per rebuild, but I should confirm no image instance is shared or cached elsewhere before disposing it. The other tray file uses the same FromHandle pattern and needs the same DestroyIcon in its Uninitialize. A useful test repeats icon updates and menu rebuilds many times and checks that the process GDI object count stays flat.